The leave screen's overlap check misbehaves outside the culture the code was written for. When saving a leave, the form looks for attendance already marked for the student between the chosen From and To dates. On a machine whose short date format is day-first, such as en-GB, it can miss an overlapping day or match the wrong one, so a leave over an attended day may be accepted. The check should find the same rows whatever the machine's regional date settings, and the tests should show that it does.

Today the FrmLeaves overlap query keeps only the ID as a parameter. It splices both dates into the SQL as #...# literals built from ToShortDateString, so the text follows the current culture. Access reads # literals month-first, so under en-GB a range like 01/12/2026 to 03/12/2026 becomes January to March and misses a December day. I plan to bind both dates as OleDbType.Date parameters, alongside the ID, which is bound with AddWithValue. The provider binds ? markers by position, so the order must be ID, from, to. Passing .Date keeps a time of day on the pickers from moving the bounds. The comment above the query also has to change. Forcing an invariant format into the literal would work too, but parameters avoid string formatting altogether. The kiosk queries that compare Att_Date with DateTime.Now.ToShortDateString have the same flaw and should get the same treatment.

The existing test seeds the attendance row with the string "12/2/2026", which only means 2 December under a month-first culture. I will turn it into a theory that runs under the invariant culture ("") and under en-GB. Each run swaps Thread.CurrentThread.CurrentCulture and restores it in a finally block so other tests are unaffected. The seed date comes from new DateTime(2026, 12, 2).ToShortDateString(), so it is written the way the application would write it under that culture.

The test should pin down three things in both cultures: the "Has Already Leave Between" toast appears, tblLeave stays empty, and the single attendance row is left alone.